In this declaration's business class, the handlers for loading data, the list button, cell edits, validation, clearing and refreshing the appendix flags, and the appendix 2 totals have descriptive names. They no longer match the names the form host looks up. As a result, that behaviour probably stops firing: defaults and locks are not applied, totals are not recalculated, and checks are skipped. The handlers need to follow the shared naming scheme again, the same one the other declaration classes in this change use, so the host finds and runs them. Their behaviour should stay as it is.

Today the class has public methods named BindSheetData, HandleButtonClick, HandleCellEditChange, HandleTaxRateCellChange, CopyRowValuesOnCellChange, HandleThirdSheetCellChange, ValidateTaxItems, ValidateDates, ValidateTaxCodes, ClearAppendixFlags, RefreshAppendixFlags and UpdateTotalFormulas. The bodies do the right work. BindSheetData stores _ToKhaiInfo and sets up defaults and locks. The three cell-change handlers cover the main sheet, appendix 1 and appendix 2. The aggregate validation method calls the three validators in order.

The problem is the names. The sibling declaration classes are being moved to the same form, an action name followed by a sheet index: AutoBindData_0, ButtonClick_1, CellEditchange_0 and so on. That strongly suggests the host dispatches to these methods by name, probably by reflection, building the name from the event kind and the sheet index. Under descriptive names nothing is matched, so the handlers quietly do nothing. I still need to confirm the exact lookup in the dispatcher. In particular I need to know whether the match is case-sensitive, because the scheme spells CellEditchange with a lowercase "c" and I must copy that exactly.

I could add an attribute or an interface and let the host bind through it. But that would mean changing the host and every other declaration class. The other classes in this change are simply adopting the conventional names, so renaming keeps this class consistent with them and leaves the contract where it already lives.

The mapping has to follow the sheet each method serves. BindSheetData becomes AutoBindData_0. HandleTaxRateCellChange, CopyRowValuesOnCellChange and HandleThirdSheetCellChange become CellChange_0, _1 and _2 for the main sheet, appendix 1 and appendix 2. ValidateTaxItems, ValidateDates and ValidateTaxCodes become Validate_0, _1 and _2, matching the sheet each one checks. The button handler becomes ButtonClick_1, and the no-op edit handler becomes CellEditchange_0. The flag helpers become ClearData_1 and Refresh_1. The appendix 2 total routine becomes UpdateFormula_2. The signatures stay as they are, because the dispatcher probably passes arguments positionally and a changed parameter list would break the match just as a wrong name would. Inside the file, the aggregate validation method calls the validators directly, so those three calls must use the new names or the file will not compile. The comments that tell readers AutoBindData_0 must run before ClearData_1 and Refresh_1 need the new names too. That ordering matters because both helpers read _ToKhaiInfo instead of a parameter.

Beyond this file, I need to search the project for any direct callers of the old names, such as forms or helper classes, and update them. The sibling classes are changing in the same way, and one of them drops an unused using. I'll only change what the compiler or a search points to.

A test should use reflection to confirm that the class exposes each conventional name with the expected parameter types and exact casing, CellEditchange_0 included. It should also check that the old descriptive names are gone, so there is no doubt about which method the host picks. A behavioural check should run AutoBindData_0 and then Refresh_1 on a loaded declaration to confirm the appendix flags are set. It should also run the aggregate validation to confirm all three per-sheet validators still execute and colour their tabs.